When a batch of vouchers is imported, each voucher's gMaestra and gComprobante header rows get their document number (NUM_DOC) from the book's folio. Their identity key CVE_ENC, though, is just whatever the table hands out. The two should match, so a header can be found by its document number. The import test should also check this for both books.

Today InsertBooksG writes every book of the batch in one transaction. Each header book takes as many document numbers as it has rows, and its batch numbers, together with the links that point at it, are rewritten to those numbers. The INSERT, though, leaves CVE_ENC to the table's identity. The header's key therefore drifts away from its NUM_DOC. I'll handle this inside the same loop. When a table has a CVE_ENC column, I wrap the INSERT in SET IDENTITY_INSERT ON/OFF for that table and copy NUM_DOC into CVE_ENC on each row before binding its parameters. Rebuilding the keys afterwards would be worse, because it would break the links that have just been rewritten. I also need to check that CVE_ENC is not treated like idDet and left out of the columns. Only header books should carry a CVE_ENC column, but I'll look again at whether any detail table does.

The import test already checks that voucher a exists and that the March figures for GBH move. I'll add a check that loads the gMaestra and gComprobante headers for the uuids a and b through CLS_BookDataset, which means importing the eBook BusinessLayer namespace. For each book it expects exactly two rows, and in each row CVE_ENC equals NUM_DOC.